In the garage upgrade stats, the top-speed calculation stores its tyre value in a local named `averageTyreDia`. The value is actually the largest wheel radius from the tyre list, not an average or a diameter. Rename it so the code says what it holds and readers don't misjudge the top-speed math.

When building upgradedEngineData, the code computes maxSpeed from the last engine's final transmission's top gear at rpmLimiterMax. The wheel size comes from carConfigController.GetMaxWheelRadiusFromTyreList(). That result goes into a local called averageTyreDia and is passed to carSpecifications.GetTopSpeedAtRPM. The comment above it already says the largest tyre is intended. So the name is wrong on two counts: it is a maximum, not an average, and a radius, not a diameter. Someone reading it could think there is a unit mismatch, or "fix" it by halving the value or switching to an averaging helper. That would quietly lower the top speed.

I'm renaming it to maxWheelRadius, matching the getter it comes from. This is a pure rename of a method-scoped local, so behaviour stays the same and no other references need updating. I'm not changing any logic, so no new test is needed. Existing expectations for maxSpeed should be unaffected. Whether GetTopSpeedAtRPM really expects a radius is worth a separate look, but that is outside this change.